Controller endpoints are guarded by permission attributes that take raw numbers, such as 72, 30 and 73 on the carrier (Transportadora) endpoints and 33, 49 and 50 elsewhere. Nobody reading a controller can tell which permission a number means, and a wrong digit would pass review unnoticed. We want every endpoint to name its permission, for example "carrier create", "carrier query" or "carrier update", in the Empresarial and Comercial controllers alike. Each endpoint must keep requiring exactly the same permission it requires today.

Right now `TransportadoraController` passes bare integers to `PermissionAuthorization`. Create uses 72. Both the single read and the filtered list use 30. PATCH uses 73. The pattern repeats across the sibling controllers: Veiculo uses 33, Vendedor 49, Usuario 50, UnidadeLogistica 55, TipoVencimento 29, the two unit-of-measure controllers 31 and 32, and the Comercial nota fiscal integration uses 2. The numbers carry no meaning at the call site, so there is nothing for a reviewer to check them against.

I'll refer to them through named constants grouped by module: `WKEmpresarialPermissions` for the Empresarial controllers and `WKComercialPermissions` for Comercial. Both live in `Radar.API.Model.Core.Permissions`, so each controller needs that using directive. The names follow an entity-plus-action scheme: `TRANSPORTADORA_INCLUSAO`, `TRANSPORTADORA_CONSULTA` and `TRANSPORTADORA_ALTERACAO`.

I prefer this over private constants in each controller, because permissions like the nota fiscal one belong to a module rather than to a single controller. A shared place also avoids two controllers defining the same number under different names. The values have to stay usable as attribute arguments, so they must be compile-time constants. If they are an enum rather than const ints, `PermissionAuthorization` probably needs a matching constructor. I still need to check which form fits.

The key risk is a mapping error, because a constant holding the wrong value would quietly change who can call an endpoint. Each constant must equal the number it replaces: `TRANSPORTADORA_INCLUSAO` is 72, `TRANSPORTADORA_CONSULTA` is 30, `TRANSPORTADORA_ALTERACAO` is 73, `VEICULO_CONSULTA` is 33, and so on. Some doc comments still quote the numbers, such as "Only the update permission, 73" and "the same permission, 33". Those comments stay accurate only if the values match. A test should reflect over the controller actions and assert the permission id on each one equals its old number, so the refactor changes no authorization behaviour. The controllers not covered here still need the same treatment.